With the FG list option selected, printing does not match the preview. The preview filters by the state chosen in cboState1, but the print output ignores that selection and comes from a different report routine. Printing should use the same state condition and report as the preview.

In the preview path for the FG option, the code calls FillNormalCondNew("STATE1", cboState1.Text, false) before the report routine runs, because that routine reads whereCond. When USEFASTREPORT is set, it then calls PrintDataPFamFastFG(false). The print handler's radioListFG branch does neither. It never adds the state filter, and it calls PrintDataPFamFast(true) instead of the FG variant. The printed output therefore ignores the selected state and likely uses a different layout. A comment in the preview path already notes this mismatch.

I want the print branch to copy the preview. It will add the same state condition first and call PrintDataPFamFastFG(true). The non-fast path stays PrintDataType1(true), and the preview's non-fast call is not visible here, so I still need to check it. I also need to check whether whereCond gets reset between runs, so that the condition is not added twice. The preview comment also has to be reworded. A test should confirm that printing with a state selected outputs the same rows as the preview.